The form-filling handler in App.Automation picks its selects, inputs and buttons through predicates with names like IsIdAcceptedBeta, IsIdAcceptedEta or IsNameAcceptedZeta. The Greek-letter suffixes say nothing about what each one matches. Sibling handlers use their own equally opaque names for what look like the same checks. Reading a stage, or checking that two handlers target the same button, means opening every predicate. I want each element lookup in this handler to name what it matches, consistently with the other handlers, and the explanatory comments to follow. Which elements are chosen, and how, must not change.

The handler moves through a series of stages: items, rooms, class (behind IsCaptchaShown), results, scope, login, a clicked input, a name-matched input, and finally a pair of buttons. Each stage gets the elements for one tag, read from StringResourceReader, and filters them with a predicate method. These have names like IsIdAcceptedBeta through IsIdAcceptedTheta and IsNameAcceptedDelta through IsNameAcceptedZeta. The letter tells me only the order they were written in, not what they test. The comments above several stages repeat those names, so they explain nothing either.

The other App.Automation handlers have the same problem under different names: IsPrimaryNameAccepted, IsTertiaryNameAccepted, IsIdAcceptedRho and so on. Their save-and-confirm sequence runs the same tag lookup, string 7547, followed by the same pair of clicks as this handler's last stage. That strongly suggests these are one set of checks under several names. I want one descriptive name per check, shared across the handlers: MatchesNameOfGroupField, MatchesNameOfAttendanceHeader and MatchesNameOfPhoneField for the name checks, and names such as MatchesScoreLabel, MatchesTotalLabel, MatchesPercentLabel, MatchesRatingLabel, MatchesCommentText and MatchesEmptyMarkerFooter for the rest. The one I can't describe yet stays MatchesElementCheck46.

I could have left the predicates in place and only improved the comments. But a comment can't make two handlers visibly call the same check. I could also have kept per-handler copies under better names, but that keeps the duplication that made the names meaningless. Pointing every call site at one named predicate is simpler. Before I switch a call site, I still need to confirm that the new predicate's body matches the old one for that site. That holds especially for MatchesNameOfGroupField, which replaces IsNameAcceptedDelta here and IsPrimaryNameAccepted elsewhere. Some names mention a header or a field while the elements come from the input or button tag. I should check that each name really describes its string test before relying on it.

The control flow stays exactly as it is. The items, class, results and scope stages, plus the clicked-input stage, use the first accepted element only because of the break. The login stage has no break, so every accepted select gets SkillValue and the script runs once per select. The name-matched input is taken with FirstOrDefault, and if nothing matches, that step is skipped without an error. The two button loops keep their order, first one then the other, each breaking after one InvokeMember. The rooms stage still reports a select with too few options as an error before scanning. Where the comments describe this behaviour, I only update the predicate names in them.

Beyond the call sites, the comments in this handler need the new names. The old private predicate methods probably become unused, so I should remove them or check for remaining callers. The sibling handlers switch to the shared names at the same time. Other changes there, such as one lookup now starting from Browser.Document.Body instead of Browser.Document.All, are separate and should be reviewed on their own.

A test should pin down that, on a fixed page, each stage selects the same element and writes the same value as before: ClassValue for items, RoomValue for class, ItemValue for results, and Period plus the stored offset for scope. It should also check that the login stage still writes SkillValue to every matching select. Finally, it should confirm that the two final buttons are invoked in their current order.